GetRSAP1 leaks CryptoAPI handles. It acquires a provider context, gets the signature key and creates a hash, but it never destroys or releases any of them. This holds whether signing succeeds, fails partway through, or throws. The catch block also discards the exception without a trace, so failures are invisible. Repeated calls should leave no open handles, and any unexpected exception should be reported, not silently turned into null.

Today GetRSAP1 declares nCryptProv, hCryptkey and hHash as locals at the points where they are first used inside the try block. It calls CryptAcquireContext, CryptGetUserKey and CryptCreateHash, then hashes and signs, and returns the reversed signature. Each failure branch shows the Win32 error and returns null, but none of them frees what was already acquired. The success path does not free anything either. The bare catch (Exception) returns null and drops the exception. Long-lived callers probably pile up open contexts and key handles over time.

I'm moving the three handle declarations above the try, initialised to IntPtr.Zero, so a finally block can see them. In the finally I destroy the hash first, then the key, then release the context with CryptReleaseContext(nCryptProv, 0). That is the reverse of acquisition. Each call is guarded by a non-zero check, because an early return can leave later handles unset.

I prefer a single finally over adding cleanup calls before every early return. Duplicated cleanup is easy to get out of step, and it would not cover the exception path. CryptDestroyKey needs a P/Invoke declaration in CryptoAPIHelper alongside the others. I should still confirm that CryptDestroyHash and CryptReleaseContext are already declared there. The catch now names the exception and passes it to LogHelper.ShowMsg with a "GetRSAP1:" prefix before returning null, so callers still get null.

A test should check that repeated calls keep producing valid signatures. Where possible it should also check that a failing container path still returns null without throwing.